The project report tests still carry leftover debugging code. The income, allocation and actual-vs-budget tests write every report line to the console before they assert anything, which clutters test output. The actual-vs-budget test also checks only the size of the revenue's actual amount, so a sign flip in that figure would still pass. The console dumps should go, and the test should pin the revenue's actual amount with its sign as the report produces it, so that a regression in sign handling is caught.

Today the project income test prints each ProjectIncomeSumRptLine (name, account number, account name, revenue, expense) before asserting. The allocation test prints each ProjectAllocationSumRptLine, and the actual-vs-budget test prints each ProjectActualBudgetRptLine. These loops look like they were there to find out what the builders return while the expectations were being worked out. The assertions that follow already pin those values, so the printing adds nothing except noise in the runner's output. Nearby report tests are dropping the same kind of dumps in favour of real assertions, so this matches that cleanup.

The weaker spot is the revenue line in the actual-vs-budget test. It asserts 300 against Math.Abs(revenue.ActualAmount). That accepts both +300 and -300, which suggests the sign was unknown when the test was written. The income test in the same file already expects Revenue to be -300 for the same project and account. I take that as a sign that revenue is carried as a credit, negative, in these reports, and that the actual-vs-budget line reports the same -300. I plan to assert -300 directly with the same six-digit precision. I want to catch a sign change instead of hiding it, so I am not loosening anything or adding a comment that explains the abs away. The budgeted figures of 400 and 150 and the expense actual of 120 stay as they are.

Edge case: if the actual-vs-budget builder flips revenue to positive for display, this assertion fails. That would mean my reading is wrong, and I would need to check the builder rather than restore the Math.Abs. Nothing else in the file needs to change. The other assertions stay, and no new helpers are needed.